The scatter file test helper that fills partition rows in the settings form only finds its controls if they sit under Panel2 or Panel3. Moving a row's controls elsewhere in the form, or adding a copy with the same name, makes the helper silently pick the wrong control or fail in an unclear way. The helper should find each row control anywhere in the form and fail loudly if a name is missing or appears twice.

Today FillRows builds the name of each control from a prefix plus the row number. For each one it searches p.Panel2 and p.Panel3 separately, joins the two results and takes First(). That ties the test to the form's panel layout. It also hides problems: if the same name appears in both panels, First() quietly prefers Panel2, and if the name is in neither panel, First() throws a bare sequence error that doesn't say which control is missing. The same four near-identical lines also make the helper hard to read.

I'll search p.Controls recursively, which covers both panels and anything outside them, and require Single(). A duplicate name or a missing name then fails the test right away instead of writing into the wrong box. A small lambda keyed by prefix takes away the repetition. TextBoxPM and TextBoxStartBlock can set Text through the base Control, so they need no cast. The ComboBox and CheckBox still need DirectCast for SelectedIndex and Checked. Row values and indices are filled exactly as before, so tests that call the helper keep their meaning. It's worth checking that no row name such as CheckBox1 also matches an unrelated control on the form, because Single() would now make that clash fail the test.